In the request input screen, when a request that has already been saved is reopened and its billing date is changed to a date in a different month, the stored request should be renumbered and filed under that new month, and its detail lines and amounts should come along with it. Nothing currently checks this. If it breaks, moved requests could keep the old month's number or lose their amounts. That would corrupt monthly billing records without anyone noticing.

The existing tests around FrmRequestInput cover entry and cancellation. They read the saved request with Part5Data.Row against RequestHead by ReqConstructionCode. No test saves a request, reopens it, and moves its billing date into another month. In that case a request number based on the month (the number divided by 1000 appears to be the yyyyMM) has to be issued again. RequestMonth also has to follow, and the RequestData rows, which are keyed by RequestNo, have to be carried over to the new number and not left behind under the old one. I'm adding a test only, not a code change, so whether the save path actually does this still needs checking when the test runs.

The test types 500000 into the amount row of the first round and saves through btnEntry_Click, wrapped in Part7Ui.Answer so any confirmation dialogs are answered. It then reopens the form and sets the billing date to DateTime.Today.AddMonths(1), which always lands in a different yyyyMM, including across a year boundary, and saves again. It should pin down three things. The RequestNo divided by 1000 equals the new month. RequestMonth equals the new month. RequestAmount0, looked up by the new RequestNo, is still 500000, which proves the lines moved with the head. It also assumes exactly one RequestHead row exists for the construction code, since it reads only the first row.